The Setting screen has nowhere to get its text. Its view model names string holders for its messages: saved, save failed, no modem found on the ports, port list not refreshed while the modem is active, wrong user name or password. It also names holders for the modem's baud-rate list, the first item of the port list, the first e-mail server entry, the Telegram sign-in button, and the Telegram sign-in states and chat counts. None of these holders exist, so the screen cannot build. It needs these texts in Persian, alongside the ones Shell and SendMessage already use.

This file is a single home for the program's fixed strings. Its header says some classes hold resource keys used by Resources/Strings.xaml and the others hold the text itself. Each class sits in the namespace of the code that reads it and carries a summary saying who uses it. Today `Language` lives in `Sms.Design.Resources` with only Shell's exit question. `Sms.Design.Properties` has an `Information` holder. `Sms.Design.ViewModels` has SendMessage's `Resources_farsi`. Nothing serves the Setting screen.

The SettingViewModel pieces read a number of string holders by name. `SaveEmailSetting` shows `Resource1.Set_Set_Seccessfully`, `Resource1.Alert`, `Resource1.Err_Set_SMS_prop` and `Resource1.Error` passed to the message box, and the rest of the screen probably names `Res`, `UnitySettings`, `Language.Strings` and a `Language` with `PortArgumentNullException` the same way. The approach the file already suggests is to add each holder as a static class of constants, in the namespace where the caller resolves it. I keep the member names exactly as the callers spell them, `Set_Set_Seccessfully` included, because renaming them would mean touching every call site. I could route these through Strings.xaml as keys, but the callers read the values directly as text, so plain text constants fit.

Placement matters. The Telegram states are reached as `Language.Strings.…`. To let the view models find `Language` without a using directive, I move `Language` up to `Sms.Design` and nest `Strings` inside it. Shell's exit question stays in the same class. Shell probably finds it through the enclosing `Sms.Design` namespace, but its references and any `using Sms.Design.Resources` still need a look so nothing breaks. `ResourceString` remains in `Sms.Design.Resources`, so that namespace block stays. The port-list first item goes in a separate `internal` `Language` under `Sms.Design.Properties`, next to `Information`. Code in that namespace resolves the inner one first, which I should confirm is what the caller expects. The baud rates, the "port 587" entry, `Resource1` and `UnitySettings.TitleBtnUserName` go in `Sms.Design.ViewModels` with the rest of the screen's holders.

For edge cases: the baud constants serve as both list item and value. Each must be the bare number, from 1200 up to 921600, so that parsing them as integers gives the real rate. `StrTelegramChatStatusDesc` is a format string with `{0}` for contacts and `{1}` for chats. Its placeholders must stay intact, or `string.Format` will throw or drop a count. `Error` now appears both in `Language` and in `Resource1` with the same word, which is harmless since they are separate classes. The summaries need updating so `Language` also names the Setting screen.

A test should check that the project builds, and that `Language.AreYouWantToExit` still resolves from Shell. It should parse every `Res.StrB…` to an integer equal to the number in its name. It should check that formatting `StrTelegramChatStatusDesc` with two numbers puts both into the text. It should also check that the Setting screen shows these strings in its alerts, combo boxes and Telegram status line.